The report-settings table for user report procedures, aaAAARptUserRptProcSetting, types AutoValue, CaptionValue and DefValue as Decimal. The values stored in these columns are text, for example default parameter values and captions, not numbers. Loading or reading such rows can fail or lose data when a value is not numeric. The client's view of this result set needs to match what the procedure actually returns, so that report parameter settings load and read back exactly as stored.

Right now the aaAAARptUserRptProcSetting data table declares AutoValue, CaptionValue and DefValue as Decimal columns. The row class exposes them as Decimal properties that read with GetValue(Of Decimal) and write Decimal values. Every other column in the table is already String. The settings procedure probably returns these three as text: a caption or a default parameter is rarely a plain number. So a Decimal column either throws when filled or forces callers to work around the type.

My fix is to declare the three columns as String in the constructor. Their property getters, setters and GetValue calls change to String to match. I could keep Decimal and convert at each call site, but that leaves the schema wrong and spreads parsing around the code. Correcting the typed table to the real shape follows what the neighbouring data-table classes are doing in this same pass, each aligned to its procedure's output. Null handling now depends on how GetValue(Of String) treats DBNull, which I should confirm returns something sensible rather than throwing.

Any caller that reads these properties as numbers or does arithmetic on them will stop compiling or need an explicit conversion. I still need to search the report code for uses of AutoValue, CaptionValue and DefValue. A test should fill a row with non-numeric text in all three columns and assert it reads back unchanged. It should also confirm that an empty or null value does not throw.